The 1099 forms sometimes print wrong dollar amounts. An amount stored with a thousands separator, such as "1,234.50", comes out as 1.00 in the box, because parsing stops at the comma. Amounts also go through a binary floating-point value before they are formatted. Every amount box on every 1099 layout should show the full stored value to the cent, with the same formats as today. Zero, empty, negative or non-numeric amounts should still leave the box blank. These are tax documents, so a truncated amount is a real error.

Each amount box in this print routine follows the same pattern. The code calls Val on a string field of Rec_1099 (Field2, Field3, Field4 and Field10). If the result is greater than zero, it formats that value with "##,###,##0.00" and draws it at the current CurPdfRect. The comment above the first box describes how this works: non-numeric text becomes 0, so the box stays blank, and 1234567.5 prints as 1,234,567.50. The tax year box is different. It draws g_strYear and is not part of this work.

The trouble comes from Val itself. It reads characters from the left and stops at the first one it cannot use. A stored amount that already has grouping commas is therefore cut short: "1,234.50" turns into 1, and the box prints 1.00 with no warning. Val also returns a Double. A currency value then passes through binary floating point before Format rounds it to two places, and values that sit on a half-cent boundary can round the wrong way.

I will switch these calls to ToDecimal, which probably parses the full string as a decimal and returns 0 for empty or non-numeric text. Whether it accepts grouping separators, and which culture it uses, still needs a look. That matters because those two behaviours are what fix the truncation. I prefer ToDecimal to writing inline Decimal.TryParse at each box. The pattern is repeated box after box, and the other 1099 layouts in Module_PrintForms need the same fix, so one shared conversion keeps every layout consistent. I keep the "> 0" guard and each layout's existing format string, such as "##,###,##0.00", "#,###.00", "0.00" and "###,###,###.00", so the only thing that changes is how the text becomes a number. The comments that name Val need to name the new conversion instead.

Several edge cases need care. An empty or whitespace field must still return 0 and leave the box blank. Non-numeric text must still return 0 and not throw, or a single bad record would stop the whole print run. Negative amounts must stay blank, as they do now. Val skips embedded spaces and ToDecimal may not, so a value like "1 000" could behave differently, and I should check how ToDecimal treats it. One layout in another part of the module checks Field6 with the same guard but draws the raw string. With the new check, that box prints the stored text unchanged whenever it parses as positive, so any text it displays will now also be parsed by ToDecimal.

A test should confirm that "1,234.50" prints as 1,234.50 and not 1.00. It should also confirm that 1234567.5 still prints as 1,234,567.50 under this layout's format. Empty strings, "0", "-5" and "abc" should each produce no drawn text. A value like "0.5" should follow each layout's format: ".50" where the format is "#,###.00" and "0.50" where it is "0.00". Finally, the test should check that a half-cent value rounds the way decimal rounding predicts.